The GIS layer doesn't compile against the renamed EntityType enum. Observation, Inspection, Geoarea, JobPositions and the WC_* members have been replaced by SectionObservation, SectionInspection, GeoArea, JobPosition, Section and Node. Every lookup needs to use the new names so that section observations still resolve to their entities.

In this file the mapper that turns a WC/MQ DTO into its GIS entity handles WCSectionObservation by calling _data.GetGisObject with EntityType.Observation. WCSectionInspection already uses EntityType.SectionInspection. In the model's GetGisObject switch, the branch that reads _observations is now keyed on EntityType.SectionObservation. Observation is one of the enum members that was renamed. So this case breaks the build, and at best it would no longer point at the branch that holds observations. The fix is to pass EntityType.SectionObservation here while keeping the `is Observation` type check and the null fallback unchanged.

This file is only one place of many. FeaturesHandler's lateral measurement loop and batch update, ShapeGenerator's dirty-marking, DTO preparation, parent checks and CON-node lookup, the GetGisObject/GetGisObjects/child-list switches, and the ShapeFields table all move to the new members. Other references to the old names probably remain elsewhere and still need a search. A test should confirm that a WCSectionObservation whose m_id is known returns its Observation.Entity, and that an unknown id returns null.